The test suite should cover a device whose system language is Korean. Booting on such a device should read the Korean-language game data that ships with the build and then continue to the intro scene, just as the default language does. The shipped Korean data file should also decode to the same content as the checked-in JSON, like the default data file. Separately, when the lobby scene loads, the loading overlay should visibly reach "加载中...100%" before it closes, not disappear within a tenth of a second.

The boot test I have only checks the default path: the player starts, the counts in JsonParser.gameInfo line up with ArrWaveConfig and DEFINE.MAX_WEAPON, and the scene ends at IntroScene. Nothing checks what happens when the device reports Korean. Then the game should pick the Korean data file, gameinfo_k.dat. If that file is missing, stale or not chosen, a Korean player could get stuck on boot, and no test would notice. I will add a case that sets GAME_LANGUAGE to "Korean". The Player harness probably reads that variable to fake the system language; I still need to confirm that. The test asserts that the log mentions gameinfo_k.dat and that the scene still reaches IntroScene. The variable is process-wide, so I reset it in a finally block. Otherwise later tests in the same run would inherit Korean.

The shipped-data test compares gameinfo.dat against gameinfo.json by deserializing the binary file and serializing both objects through JsonWriter. I want the Korean file held to the same standard. The simplest way is to loop over both file names inside the existing test and keep one JSON reference, rather than copy the test. That does assume the Korean .dat matches the same gameinfo.json. If the Korean data is meant to hold translated strings, this check would fail, and I would need a separate JSON source. That assumption needs a look before I commit to it.

The lobby loading test now checks the overlay too loosely. It asserts that gLoading is active right after ChangeScene. It asserts the overlay is gone after 0.1s, and only that the label starts with "加载中...". I want to check what the player actually sees. After 0.02s, the "show" output should contain the label Label_Loading reading "加载中...100%". Then, after a further 0.5s, gLoading should be inactive and the scene should be LobbyScene. This matches the loading behaviour elsewhere: the overlay now lingers at 100% instead of closing at once. Reading the label through the screen dump, rather than EffMgr.Inst.lbLoading.text, ties the test to the visible UI.

The remaining checks stay as they are: PreviousSceneIdx is MAIN and bTouch is restored. The timing matters here. A 0.02s wait has to land after progress hits 100% but before the overlay hides, so the hide delay must fall somewhere in that window.